When a cancel request is refused by the VAN, for example with "no original transaction", the day's transaction log still rewrites the matching approval line as cancelled. That makes the history show a sale as cancelled when it is still standing. Only an approved cancel should mark the original approval line as cancelled. A refused cancel should leave the approval untouched and keep its own line.

Right now, when storing a result, the aggregator treats any cancel with a non-empty OrgApprNo as final. If today's log file exists, it reads all saved lines and converts the approval line with that approval number into a cancel line, which TransactionHistory then uses to confirm the cancel. It never looks at res.Status. So a cancel the VAN refused with status "X" still flips the original line to "취소". The fix is to also require the trimmed response status to equal "O" before rewriting. I'm putting that into the existing condition rather than adding a separate branch, because a refused cancel should then fall through to the normal path and be written as its own cancel line.

A null status is treated as empty and so counts as not approved. A test should write an approval with ApprNo 30012345, then send a refused 0430 and assert the line still reads "| 승인 | O |". It should then send an approved 0430 and assert the line becomes "| 취소 | O |".